Equality between two item modification sets is wrong. Two sets holding several different slots or modifications never compare equal, even to an identical copy. Sets with different counts can compare equal, and null arrays throw. Equality should compare entries position by position.

Right now the Equals method runs a nested foreach over Slots and other.Slots. It requires every slot on one side to equal every slot on the other. So any instance with two distinct slots is unequal even to itself, unless the earlier reference check catches that. Modifications has the same problem. Length is never checked, so an empty array on either side makes the loop vacuously true. If either array is null, foreach throws.

I'll treat a null array as length zero and return false when the lengths differ. After that I compare Slots[i] with other.Slots[i], and Modifications[i] with other.Modifications[i]. A set-style match that ignores order is possible, but the arrays are probably ordered, so positional comparison fits. The loop condition also guards against null. GetHashCode still needs a look to make sure it stays consistent. Tests should cover equal copies with multiple entries, different lengths, reordered entries, and null versus empty arrays.